In ExplodingObject, the field that holds the WunderTool reference is called `v`, and the loop variable in the post-split handler is called `newGrouped`. Neither name says what it refers to. Someone reading the explosion logic has to trace `v` back to its assignment in Start to see that it is the tool holding the picked object. Someone reading the split handler has to work out that `newGrouped` is simply each fractured clone. The names should describe their contents so the script is easier to maintain. Behaviour must not change.

Right now ExplodingObject looks up the "system" GameObject in Start and stores its WunderTool component in a private field named `v`. The explosion code then checks `v.pickedObject == gameObject`. If that holds, it removes any SliderJoint2D, frees the Rigidbody2D constraints, clears the PickableObject flags and sets `v.pickedObject` to null. OnEndSplit, which the comments say the quadfracturer calls after the explosion, loops over the D2dDestructible clones with a variable named `newGrouped` and applies a random impulse between -explosionForce and explosionForce on each axis.

The logic is fine. Only the names are a problem. A single letter tells the reader nothing, and `newGrouped` suggests some grouping step that does not happen here. I'll rename the field to `wunderTool`, after its type, and the loop variable to `clone`, which matches the `clones` list it comes from. The same naming cleanup is happening in other scripts, such as opaque canvas and parameter names in the needle and puppet code, so this keeps the style consistent.

The field is private and not serialized. Renaming it should therefore not affect Inspector-saved data or callers in other scripts, though a quick project-wide search for external references is worth doing. Every use of `v` has to change together: the assignment in Start, the comparison, the two GetComponent calls and the reset to null. If one is missed, the compile error will show it. I'm renaming only and not tidying the indentation or restructuring the code, so the change stays easy to review. No new test is needed. Any existing check that picking an object and then exploding it clears `pickedObject`, and that clones still get scattered, should pass unchanged.